The chat panel misbehaves in several separate ways. With more than one conversation open, panels overwrite each other's rendered chat page. A closed panel keeps receiving player stop notifications. Outgoing messages that contain links have every capital "A" in the text lowercased. A transfer raises the close event twice. Customer tags match by substring, so one ID can select another whose ID contains it. The QR code detail lookup never finds cached entries. Each panel should render and clean up only its own content, messages should reach customers as typed apart from link tags, and tags and QR details should resolve correctly.

prepareHtmlContent wraps the chat HTML between the user's header and bottom template files and writes the result to a single currentContent.html in the template folder. It then returns that file's URI. The named lock stops two writers from colliding, but it cannot stop panel B from overwriting the page that panel A is about to load. So one conversation can briefly show another's messages. I'll give each panel its own file name, built once in a readonly field from a GUID, and use it in prepareHtmlContent. The lock stays because it still guards the shared template reads. I'm not trying to serialise the write and the navigation together, because they are separate steps and a lock would not tie them. Per-panel files leave stale HTML behind, so Kill deletes this panel's file after the browser is disposed. The delete is wrapped in an empty catch so that a locked or missing file cannot break teardown.

Kill already unsubscribes from ShellBllGlobal.UserLogOff but not from PlayerForm.PlayStopped. That event is probably static or long-lived, so a killed panel's handler would stay reachable and keep running against disposed controls. I'll unsubscribe it next to the logoff handler. Before that I need to check where PlayerForm_PlayStopped gets subscribed, so the unsubscribe matches it.

When the outgoing text contains "</A>", the send path swaps double quotes for single quotes and then runs Replace("A", "a"). That lowercases every capital A in the customer's words, not only the anchor tags. I'll limit the change to "<A" and "</A>". Quote replacement stays as it is. An edge case is text with "<A" that is not an anchor, such as "<ABBR". That still gets lowercased, which is harmless for tags. Lowercase tags and mixed-case attributes are left alone.

In the transfer handler, the background task calls _conversation.Transfer and then OnNeedClose. Meanwhile the UI path raises NeedClose right away, so subscribers get it twice. The second call also comes from a background thread, which can close an already-disposed panel off the UI thread. I'll drop the call inside the task and keep the immediate raise. I'll also reword the OnNeedClose summary so it no longer says it runs after a transfer. Other callers of OnNeedClose still need a look, but they are not affected by this change.

ClientTagID is a comma-separated list, yet tags are matched with string Contains, so tag "1" matches when "12" is stored. I'll split the list once on commas and test membership with Array.IndexOf, both in the FindAll and in the counting loop that follows. If the stored string has spaces after the commas, exact matching will miss those entries. I should check how ClientTagID is written, and trim if needed.

ShowQRCodeDetail builds a key from AppID and qrCodeID but reads the cache with the bare qrCodeID, so the lookup probably never hits. I'll read with the composite key, which is presumably how entries are stored elsewhere. That is worth confirming. Tests should pin down several things. Two panels get different content file names, and the file is gone after Kill. A message like "Ask ALEX <A href=...>x</A>" keeps "ALEX" intact. NeedClose fires once per transfer. Stored "12" does not select tag "1", while "1,12" selects both. A QR entry cached under AppID|ID opens its detail form.